When a warehouse queue entry that has already been sent is split into two, the stock movement records and the transit records stay attached to the original entry. The split-off part shows nothing sent and nothing in transit, and the original keeps the full amount. Splitting a sent entry should divide its WareIO movements and WareTransitEntry records in proportion to the quantity moved out, so both entries show what was actually sent and is still in transit.

The split dialog frmQueueSplit, through btnOK_Click, makes a new WMSQueueIO whose status text reads "Выделено из №" plus the source id, and moves the chosen count out of the original. The WareIO rows, linked by wioDirectLink, and the WareTransitEntry rows, linked by wteLink, both point at the original's queueGUID. Nothing probably re-points or splits them, so the new part has no movements or transit and the original still claims all of it. I think the fix belongs in the split handler. It should cut the moved quantity off each linked WareIO row, keeping the sign, so the source division's negative leg and the receiving division's positive leg both shrink. It should add matching rows for the new entry's GUID, and do the same for the transit rows. Re-pointing whole rows is the wrong move, because the quantity has to be divided between the two entries, not handed over.

Sign handling is the risky edge: the outgoing leg of -3 must end up as -2 and -1, not -4. The test should send 3 units to dev2, with -3 from division 1 and +3 to dev2, plus 3 in transit, then split off 1. It then checks that the original shows 2 received at dev2 and 2 in transit, and the new part shows 1 and 1. It finds the part through its status text and sets the private qe field through reflection.